On a fresh install there is no out folder beside the exe. The command-line switches write their logs there, and File.WriteAllText fails because the folder is missing. The switches should work on a clean copy without anyone creating folders by hand.

The switch handlers in Main write logs such as speaktest.log to Path.Combine(BaseDirectory, "out", ...). File.WriteAllText does not create missing directories. A comment next to the speak test even notes that the out directory must already exist. On a fresh copy it does not, so the switch throws instead of leaving its log. The new switch tests run each switch in a fresh copy of the output, which probably makes this show up.

I could add a CreateDirectory call before each write. Doing it once at the top of Main is simpler. It goes after the single-instance check and before the switch dispatch, so it covers every switch branch and the normal start. Directory.CreateDirectory does nothing if the folder already exists, so repeated runs are fine. Once the folder is created up front, the old warning comment is out of date, and I will delete it. A test should run a switch such as the speak test on a clean copy and check that its log is written under out.